The registry helpers that look up protocol handlers and URL-association commands open RegistryKey handles and never close them. Each browser lookup or launch therefore leaks native registry handles for the life of the process. These handles should be released promptly once each lookup has finished, and the lookups should return the same results as they do today.

Right now GetProtocolHandlers opens SOFTWARE\RegisteredApplications into a plain local. The association lookup chains program.OpenSubKey("URLAssociations")?.GetValue(protocol) inline, so the intermediate key is dropped without being disposed. TryGetCommand opens the class key and the shell\open\command key the same way. RegistryKey wraps a native handle, so a key that is never disposed stays open until finalization. Where a key is opened and read inside one method, a using declaration fits, because it also runs when the early return on null happens. For the chained call I first need a named local so there is something to dispose, and null must still flow through the ?. path.

I won't wrap root or program themselves here, because the caller probably owns them. The extra machine SOFTWARE\Classes key that RegistryReader opens needs the same treatment there. Disposal must not come before the values are read. TrimAfter works on strings that are already copied, so that is fine. A test should check that lookups still return the same handlers and commands, and that a missing key still gives an empty list or false.